Several locals and members across the panel packer have names that say nothing or mislead, such as `i`, `constants`, `enableFilter`, `errorMessageBoolean` and `_sas`/`SAS`. Rename them so they state what they hold, which makes the code easier to read and maintain. Behaviour must not change.

In `HostAssemblyWeight` the loop walks `AvailableParameterValueProviders` with a variable named `i`. That reads like an index, but it is a provider. Each pass sets `item.Mass` from `Provide(item.E)`. On the first non-zero mass it stores that provider in `ParameterValueProvider` and breaks. I only rename the loop variable to `provider`. The null-conditional call with its `(double)` cast stays as it is, along with the zero comparison through `IsDoubleEqual` and the behaviour when every provider reads zero. Fixing that is a separate question, and I don't want to mix it into a naming cleanup.

Other names get the same treatment. `constants` becomes `viewSettings`, `enableFilter` becomes `matchingKey`, `errorMessageBoolean` becomes `groupingErrorMessage`, and `_sas`/`SAS` becomes `_mainViewModel`/`MainViewModel`. The comment that mentions SAS changes with it. `SAS` is a public property, so it probably has XAML bindings or other references outside this class. Those need a search and an update, or they will break silently. Existing tests should pass unchanged. There is nothing new to pin down beyond the fact that behaviour stays the same.